When the story grants a prey PASSIVE_RAGE through TEMP_ADDENEMYABILITIES, the fight does not end up with the prey simply enraged and the rage used up. It should behave that way, matching how normal rage is spent once it fires.

When rage fires, AICombatController applies the enrage and then loops on HasAbility("RAGE"), removing "RAGE" from selfInfo.Abilities on each pass. That only works if the ability entry is literally "RAGE". The loop keeps running while HasAbility("RAGE") is true, yet the new test expects HasAbility("RAGE") to be false once a PASSIVE_RAGE prey has raged. So HasAbility probably counts PASSIVE_RAGE as rage, and I still need to check that. If it does, a PASSIVE_RAGE entry never leaves the list. The loop then either never exits or leaves the prey looking like it can rage again.

The fix is small. I also remove "PASSIVE_RAGE" inside that same loop, so both spellings are spent together and the loop condition can become false. I prefer this to special-casing PASSIVE_RAGE inside HasAbility, because other callers may rely on HasAbility matching it. The test fights the stonehide with TEMP_ADDENEMYABILITIES set to "PASSIVE_RAGE". It then checks that the AI's statusEffects has "ENRAGED" and that HasAbility("RAGE") is false. That pins down both that the rage took effect and that it was spent.